The sound-volume overlay's fade logic is hard to follow. The flag that asks the worker thread to fade the panel out is named as if it tracks the mouse. FadeHideSoundVolume even carries a comment apologising that it sets a "mouse over" flag to start a fade. The layered-window setup passes bare numbers for the blend operation and alpha format, and several casts and temporary copies do nothing. I want this code to say what it means so it can be changed safely, with no change in how the overlay shows, fades or hides.

Today the overlay keeps a private bool, isMouseOver_, that has nothing to do with the mouse. FadeHideSoundVolume sets it to true, and the worker loop picks that up. The worker resets and starts mStopwatch and keeps ticking while the flag stays set. The tick only redraws with addBackGround(transparency) while the flag is still true, and once elapsed time reaches SV_FADE_TIMEEND it hides the window and clears the flag. ShowSoundVolume, HideSoundVolume and ResetHideSoundVolume all clear it to cancel a fade. The comment in FadeHideSoundVolume ("Despite the name…") shows the name is actively misleading. So the core fix is to rename the field after its real role, a pending or running fade request. I'll call it isFadeRequested and update every reader and writer, then drop the apologetic wording from that comment.

While I'm in the file, I'll clean up the nearby noise that hides intent. The worker copies the flag into tempMouseOver before testing it, and copies mStopwatch into tempStopwatch just to call Reset. Neither copy changes anything: the flag is read once either way, and the stopwatch copy is the same object reference. I'll test the field directly and call mStopwatch.Reset() itself. I'm not restructuring the thread or the flag's semantics. That would be a behaviour change, and this task is about readability only.

In the layered-window code, the BLENDFUNCTION gets BlendOp = 0 and AlphaFormat = 1. Those are the Win32 values of AC_SRC_OVER and AC_SRC_ALPHA. Using the names makes it clear the bitmap is per-pixel premultiplied alpha composited "over". I still need to check that these constants exist in the class hierarchy, or add them with exactly 0 and 1, and that their types fit the BLENDFUNCTION fields without a cast. The UpdateLayeredWindow call currently casts SoundVolume.ULW_ALPHA to int. The P/Invoke takes Int32 dwFlags, and the related window now passes ULW_ALPHA directly instead of a literal 2. So the cast can probably go, but I'll confirm ULW_ALPHA's declared type so the call still compiles to the same value.

The other casts are plainly redundant. In colorToColorMatrix, origin_image.Width and Height are already int on a Bitmap, so the (int) casts go. In the value-drawing code, v = (int)sv_value only makes sense if sv_value is not already an int. I believe it is, so the cast goes too, but I'll check the parameter's type before removing it. I'm choosing to remove these rather than leave them, because they make readers wonder whether some narrowing is happening.

The other files in this batch are doing the same kind of pass. The sibling window renames its region to match the libraries it actually imports and replaces the literal 2 with ULW_ALPHA. The toolbar renames its thread fields and DPI ratio. The alert window drops its temporaries and magic 8000. So I'll keep naming consistent with those. I'll also search the project for any remaining isMouseOver_ references, including designer or partial-class code, so nothing is left pointing at the old name.

A test should pin down that behaviour is identical. After FadeHideSoundVolume, the panel fades and ends hidden once SV_FADE_TIMEEND passes. ResetHideSoundVolume during a fade restores full opacity, and does nothing when no fade is pending. ShowSoundVolume returns early only when already visible with no fade, and otherwise redraws opaque. HideSoundVolume hides immediately and saves a pending change. A check that AC_SRC_OVER is 0, AC_SRC_ALPHA is 1 and ULW_ALPHA is 2 guards the interop values.